Several gameplay test classes each carry their own copy of the same setup: load the main menu, build a default profile for a chosen character, start a new mission, close the loading screen, jump to the hall room, and send key presses. The copies have already drifted apart; they look up the hall by different fields, for example. Some classes also rely on a separate base to get a clean start. The unit tests should use one shared way to start a mission, reach the hall, read the player and press keys, with the same behaviour as today. Then every test class starts from the same clean state and a fix only has to be made once.

Today the unit test class defines its own private helpers. `Play` loads "MainMenu", waits a second, builds `PlayerProfileData.GetDefault()`, adds the character if it is not the prologue mummy, sets `characterSelected` and the mission from `UIMainMenuManager.Inst.startZone`, calls `MissionController.StartNewMission`, waits, presses Return, waits again, and returns `PlayerManager.instancePlayer`. `ToHall` finds the room whose `RoomName` is "Hall" with Linq, jumps there and returns its first enemy. `Press`, `Hold` and `Hit` are small input and damage shortcuts. The effects and HUD tests hold a near-identical `Play` and a `HallEnemy` that matches on `config.roomName` instead. The gameplay tests have their own `StartNewStory` and `Player`.

The shared base `GameTest` now does the per-test restart itself. It resets the engine, registers the scenes again, and clears game statics such as `Game.state`, `GameInitializer.isInitialized`, the selected difficulty and the settings controllers' `isInit` flags. It also offers `Press`, `Hold`, `Player` and the mission and menu entry points. So the local copies in this class are now redundant, and they could quietly diverge from what other classes do.

My plan is to delete the local `Play`, `ToHall`, `Press`, `Hold` and `Hit`, and call the base class's new-mission starter and hall helper. The base hall helper returns the room rather than the enemy, so that other tests can use the room too. Callers here therefore take `.enemyList[0]` themselves. I prefer this to keeping thin local wrappers, because a wrapper is the same duplication by another name. `Hit` goes with the rest. If any test further down this file still calls it, it has to come from the base, and that needs a check before I remove it. `Until` stays local, because only this class uses it for now.

The behaviour should not change. The base `Press(string)` is still "key" for a frame plus one more frame. `Hold` has the same body. `Player` reads `PlayerManager.instancePlayer` on every access. That matters in `CharacterScreenChangesPlayer`: after clicking the Professor button, reading `Player` must yield the new instance and not a cached mummy. The test compares the positions of the old and new players, so it must keep its own earlier reference in `player`. I also need to confirm that the base mission starter keeps the same waits and the Return press. Otherwise timing-sensitive checks, like the enemy entering `CommonMeleeAttack` or going from idle to chase after half a second, could shift. The base hall lookup should also match by a name field that actually holds "Hall".

With these helpers gone, the file no longer needs `System.Linq` or `UnityEngine.SceneManagement`. I have to make sure that `Until` and the remaining bodies do not use either. The effects and HUD class moves from `FreshGameTest` to `GameTest` and drops its copies in the same way. The gameplay tests drop theirs too, and they take a shared walk helper for door walking.

The existing tests are the check. Walking and death at zero health, madness, pet summoning and refusal, bullet and melee damage, the chase, pet follow, the trap, the skeleton and the character screen should all pass as before through the shared helpers. Because `GameTest` now resets statics each time, they should also pass in any order. A mission started in one test must not leave `Game.state` or the initializer flag set for the next test.